A translatable text object cannot be stored in a document today. A question's notes hold these texts, and the binary serializer has no way to write or read them. They should round-trip intact: the original phrase, whether it gets translated, and its arguments. Without that, notes lose their text, or can only be kept as already-translated strings in a single language.

TString keeps a phrase, a translatable flag and an args array of plain objects, and it is translated only when shown. The binary serializer works through per-type serializers registered with an attribute. TString has none, so a document holding one has no way to store it. The args are arbitrary objects, so they cannot go through as they are. I keep nested TString args as they are and turn any other arg into an untranslated TString built from its ToString text, with null becoming an empty string. That gives a homogeneous TString[] the serializer can handle recursively. The cost is that non-TString args come back as text, not as their original type. That is acceptable for display, since args are probably only formatted. I write phrase, translatable and args with ToBytes, Merge the three, and read them back with Split and FromBytes. This uses the private constructor, which a nested private class can reach.

A test should round-trip a TString with nested TString args, with numeric args and with null args. It should check that the phrase, the flag and the rendered text match. It should also cover Empty with zero args.